In the gameplay scene that the test harness builds, the "DeathColl" object carries the death-zone behaviour but has no collider, unlike "MovePlatform", which does. So touching it probably does nothing. Tests need this death zone to react to contact the way the real one does.

The scene builder creates "DeathColl" at (5, -5, 0) with its tag and chains a single AddComponent<DeathCollider>() onto the Obj call. It adds nothing else. The next line gives "MovePlatform" a Collider, which suggests contacts in this harness only reach objects that carry one. Without a Collider, the DeathCollider script probably never gets its collision or trigger callback, so a test that drops the cube into the zone cannot see the zone's effect.

Chaining only returns the component, so I keep the GameObject in a local and add both DeathCollider and Collider to it. This mirrors the MovePlatform setup and leaves the other objects alone. I add DeathCollider before Collider. If DeathCollider looks up its collider in Awake, that order could matter, so it still needs a look. A test should move the cube onto "DeathColl" and check that whatever DeathCollider does on contact actually happens.